On the dental ordering screen, the duplicate-diagnosis check is unreliable. It compares a new diagnosis's surface against the wrong stored surface value, so real duplicates (same ICD code, tooth and surface) can slip through and distinct entries can be rejected. Duplicate detection should use the surface chosen for the diagnosis.

Before adding a row to dtDiagnosis, the code filters with Select on ICD_CODE (taken from txtICD in the last repeater item), ToothNo from hidDiagToothNo, and surface. The tooth number comes from the diagnosis-specific hidden field. The surface, however, is read from hidSurface, which is probably the field for a different selection, such as procedures. If the user picks a surface in the diagnosis flow, that field may be empty or stale. The duplicate test then compares against a value the user never set for this diagnosis.

The fix is to read hidDiagSurface in the filter so it matches hidDiagToothNo, and to keep the existing single-quote escaping. I still need to check that hidDiagSurface exists in the markup and is filled by the diagnosis surface picker. I also need to check whether the rowDiagnosis surface assignment further down reads hidSurface too. A test should add the same ICD, tooth and surface twice and expect one row. It should also add entries that differ only in surface and expect two rows.